The friends-invite panel still refers to player types under the old `com.daysofwonder` namespace. The player model now lives under `com.zenmerix`, so the panel should use those types and keep building with the rest of the lobby UI. Invite lists should keep showing names, and karma for standard players, exactly as they do now.

`PanelFriendsInviteController` spells out `com.daysofwonder.IPlayer` and `com.daysofwonder.Player` in four places. They appear in the `AddPlayerToList` signature, in the `as` cast that decides whether karma is shown, and in `RefreshPlayerList` with its foreach loop. The player types are moving to `com.zenmerix`. Other code probably already hands this panel `List<com.zenmerix.IPlayer>`. Once that happens, these names no longer resolve and the signature no longer matches what callers pass. I can't add a single `using com.zenmerix;` here, because other files such as `LobbyManager` qualify `Player` fully, which suggests a clash with another `Player` type. So I'll keep the fully qualified names and only change the namespace prefix. That matches how `PanelPlayersController` is being updated.

Behaviour must not change. Karma is still set only when the cast to the standard `Player` succeeds. Other `IPlayer` kinds keep the prefab's text. Any remaining references to `com.daysofwonder` in the project still need a look. A test should check two things. It should build the panel from a mixed list and confirm that karma appears only for standard players. It should also confirm that names appear for every entry.